In the JSON writer's save routine, the local variable for the output file path is named as if it were an "emp" file, and the variable for the generated JSON text is named as if it were plain text. Neither name matches what the routine actually produces, which is a .json file and its JSON content. Anyone reading or changing this method has to work out what the variables really hold. I would like these names to describe JSON output plainly. File paths, content, attachment handling and return values must stay exactly as they are.

The save routine builds a destination path from the cleaned destination file name and always gives it a ".json" extension. It generates the mail's JSON through generateEmailJsonWithMailObject, and may shorten or rename the path through GetShortFilePathIfExceedsLongPath. In single-file mode it replaces the path with one named after the destination folder. It then writes the content with writeFileToDisk, records SavedFilePath and saves attachments beside that path. Throughout, the path sits in empFilePath and the content in strTxtContent. Those names probably come from another writer that produced a different format, and here they mislead. There is no "emp" file, and the content is JSON, not loose text.

I will rename them to jsonFilePath and strJsonContent, which match the extension the routine appends and the generator it calls. The two variables are locals declared at the top of this method. Every use of them is in this same block: the initial build, the ref argument to GetShortFilePathIfExceedsLongPath, the single-file override, the SavedFilePath assignment, and the calls to writeFileToDisk and saveAttachmentToDisk. So the rename is contained, and nothing outside the method needs to follow. I considered also tidying neighbours such as the separate fileName and SaveFileName locals. I will leave them alone so this stays a pure naming change that is easy to review.

The risk in a rename like this is missing an occurrence, especially the one passed by ref. The two names must not drift either. If one site still used the old identifier, the build would fail, because the declaration is renamed too. A half-renamed method therefore cannot compile silently. The order of statements stays the same. The content is still generated before the path is shortened, and the single-file override still comes after the shortening call. Whether that override should respect a shortened path is a separate question, and I am not mixing it into a rename.

No behaviour should change, so the existing tests for this writer are the main check. Any test that exercises both modes should still see the same results. In per-mail mode, the file should land at the destination folder plus the cleaned name plus ".json". In single-file mode it should land at the folder-named .json file. In both cases SavedFilePath should equal the path that was written, and attachments should land beside it.